Each network message handler, the league statistics handler among them, repeats the same boilerplate. It implements the handler interface directly, has its reply type derive from the NetworkHandler default message, and calls IsResponseOK and PrintJson by hand. Handlers should share one common base so that success checking and logging behave the same everywhere and can be maintained in one place.

Today NetworkHandlerStatLeague implements IHandleNetMessage itself. Its RootObject extends NetworkHandler.DefaultMessage, and HandleMessage checks content.IsResponseOK() and then calls content.PrintJson with the protocol name before SyncLeagueHistory runs. The Stat Hero, Team and Season handlers do the same, and so do the TeamSync, TeamLevelUp, TournamentBan and league top-reward handlers. I am moving all of them onto a shared BaseHandler with a RootObjectBase reply type that exposes IsSuccess and LogMessage. I prefer that to keeping per-handler copies of the default message, because the check and the logging then live in one spot.

For this file the class now derives from BaseHandler. HandleMessage becomes an override, RootObject derives from RootObjectBase, and the two calls are renamed. The null-content early return stays, the sync of league history stays, and the Data property and its constructor stay. I still need to confirm that IsSuccess means the same as IsResponseOK and that LogMessage logs what PrintJson did. A test should pin down that a successful league reply still syncs the top lists and the Top3Reward, and that a failed reply does not.